The visitor code spells its ZDO keys as repeated string literals, such as "GoodTidings.Sold", "GoodTidings.Leaving" and "GoodTidings.Home", and it repeats magic numbers for map pins and ranges, such as 96f, 0.58f and the 9 m goodbye range. The same key is typed in several places, sometimes across files. One typo would silently split state between writer and reader and nothing would flag it. I want every key and shared number defined once and referenced everywhere, so the trader, dverger, skald, muninn and band code cannot drift apart. In-game behaviour and the names saved in existing worlds must stay exactly the same.

Right now the trader visitor reads and writes its ZDO with inline strings. "GoodTidings.Hooded" dresses the rider, "GoodTidings.Home" places the pin, "GoodTidings.TradeUntil" is set by the owner, and "GoodTidings.Leaving" blocks the shop and the greeting. "GoodTidings.Sold" is both read and appended to. "GoodTidings.Seed" and "GoodTidings.Discounts" feed the stock signature and Stock.Items. Each of these has a counterpart somewhere on the AI side that writes or reads the same string. If a name differs by one character, GetBool, GetString or GetVec3 just returns its default, and the bug shows up only as odd behaviour at runtime.

The plan is to make the AI class that owns the state also own the key names. TraderAI gets HoodedKey, HomeKey, TradeUntilKey, LeavingKey, SoldKey, SeedKey and DiscountsKey. The visitor references these instead of literals. The string values must be exactly the ones used today, because existing saves carry ZDOs under those names and a rename would orphan them. I considered a single shared key class for every visitor. But the keys are per-visitor, and the dverger and skald code already use StageKey and HomeKey on their own classes, so keeping the keys with each AI matches the existing pattern.

The pin call has the same problem with numbers. The trader, dverger, skald and band all pass a 96f range. The trader and skald pass 0.58f, the dverger passes 0.14f, and the band passes 0f. These need to become named MapPins values: Range, Good, Neutral and Raid. Then the meaning of each tint is readable, and changing the range is a single edit. The values have to stay numerically identical.

The 9 m goodbye range appears twice in the trader file. Once it is the private ByeRange constant, and once it is a bare 9f in the patch that sets m_hideDistance, with a comment noting that the two match. I'll make ByeRange internal and have the patch reference TraderVisitor.ByeRange, so the hide distance follows the goodbye range automatically. The comment can then stay as an explanation instead of being a promise someone has to keep by hand.

Other files need the same treatment. The dverger stage integers 0 through 8 become named constants: Arriving, Slumped, Walking, Resting, Healing, Tempering, Crafting, Thankful and Neglected. The pose default becomes GroundPose. The spawn code in the visits should use the prefab-name and key constants. The skald's missing-ZDO fallback should name Rising instead of 0. Each of these is a pure substitution. One detail needs a look: the dverger's Stage property still falls back to a literal 0 when there is no ZDO. I'll probably leave that value as is, since Arriving is presumably 0, but I should check that.

To test this, I'd pin each key constant to its exact old string, for example TraderAI.SoldKey equals "GoodTidings.Sold" and LeavingKey equals "GoodTidings.Leaving". I'd also check that the MapPins constants equal 96, 0.58, 0.14 and 0, and that ByeRange is 9. Loading a world saved before this change should show the trader with the same hood, home pin, sold-out items and seeded stock. In a multiplayer session, the owner's sales and leaving flag should still reach the other clients.